When a card is read at a reader, the credential entry can't tell which of the system's card formats the card's bits belong to. It needs to find the formats that decode a given set of card bits, and the single format when exactly one does. Without that, an automatic entry can't fill in the card's fields.

The provider holds its formats in m_items, and right now it can only look one up by FormatID. The credential entry, though, starts from raw bits off a reader (TUndecodedWiegand's BitField) with no format id attached, so it has no way to find the right format. CardFormatDefinition.Decode is gaining a static form that returns null when the length differs or a parity bit fails. That means a format "fits" a card exactly when Decode returns non-null, and I want to reuse that test rather than re-check length and parity inside the provider.

I'm adding two methods. One returns every format that decodes the bits, because several 26-bit formats with compatible parity can all accept the same card. The other returns that format only when the match is unique, and null when nothing matches or more than one does, so the entry never has to guess. A test should cover three cases: one matching format is found with the same instance returned; a flipped bit or a wrong length gives no match; and two formats alike but for their ids give null.